In ServerManager, finding the ancestor of a given type is a static call with the element passed in, and there is no local way to collect all descendants of a type. Both should read as extension calls on any DependencyObject and reuse the shared visual-tree search, so WPF code stays short and consistent.

Today ServerManager's UIUtil.FindParent<T> is a plain static method. It walks from the child up through VisualTreeHelper.GetParent and returns the first node of type T, or null. Collecting every descendant of a type has no helper in this class, but XPlatformWindowsShared.UIUtil.GetChildrenOfType<T> already does a depth-first walk that tolerates a null parent. I make FindParent an extension by adding `this` to its parameter. Existing calls of the form UIUtil.FindParent<T>(x) still compile, so no call site has to change. I add GetChildrenOfTypeEx<T> as a thin extension that forwards to the shared method instead of copying the recursion.

Both classes are named UIUtil, so I fully qualify the shared one and the List type rather than add usings that could make the name ambiguous. The "Ex" suffix keeps it apart from any same-named method callers might have in scope. A test should check that the forwarder returns the same elements, in the same depth-first order, as the shared method, that a null parent gives an empty list, and that FindParent still returns the child itself when it is a T.